The access control list collection class is hard to read because some names say nothing or say the wrong thing. The log source constant is called `km`, which gives no hint of what it is. The local variable that holds a role assignment's `createdOn` value is named as if it held the assignment's ID. Neighbouring collection classes have the same problems. The identifiers should say what they hold and match the naming used elsewhere in the collection code. Log output and report contents must stay exactly as they are today.

This class names its log source with a private constant `km` set to "AccessControlListCollection". Every catch block passes that constant as the first argument to `LogService.WriteToLog`, along with a method label and the exception message. The name `km` carries no meaning. The SQL collection class already logs through a constant called `MODULE_NAME`, and the ACL manager uses an equally opaque `ns`. So a reader moving between these classes meets three spellings for one idea, and two of them mean nothing.

The second problem is more misleading. In both role assignment loops, a local `strRoleAssignmentID` is filled from `objProperties["createdOn"]` or `objPrincipalid["createdOn"]` and then written to column 7 or to the "Created on" column. Nothing ever stores an assignment ID in it. Anyone changing that code is likely to think an ID flows into a date column. The neighbouring ACL manager has the same kind of mismatch: an access token stored in `subscriptionID`, with a comment written only to excuse the name.

My fix is a straight rename. `km` becomes `MODULE_NAME`, matching the constant the SQL collection class already uses, so a reader sees one convention across the collection classes. `strRoleAssignmentID` becomes `strCreatedOn` in both loops, which describes what it holds and sits alongside the other `str` locals like `strScope`. I considered dropping the constant and passing the class name inline with `nameof`. That would change a pattern every catch block relies on, and it would look different from the sibling classes, so I keep the constant and only rename it. The string value stays "AccessControlListCollection", so log entries read exactly as before.

On edge cases, the constant is `private const`, so nothing outside this class can refer to it, and renaming it cannot break other code. The method labels passed alongside it stay untouched. The created-on handling keeps its behaviour. The string is still assigned to a column typed as DateTime, and the existing comment about conversion on assignment still describes what happens. I am not reworking that path here; this is purely about names. Both loops need the rename at the declaration and at every use, or the build fails. That is the main thing to get right mechanically.

The same rename goes through the other collection classes at the same time so the convention holds. In the ACL manager, `ns` becomes `MODULE_NAME`, and the token variable becomes `strToken`, which lets me delete the apologetic comment. In the network details class, `_objProgress` and `lssser` become `databaseObject` and `nwDetails`. In the SQL class, `myLock` also becomes `databaseObject`, since it holds what `GetObjectofDatabase` returns rather than a lock. Those two classes also wrap `GetMaxSessionIndex` in `Convert.ToInt32`. I drop that wrap, which only compiles if that method already returns an int. I still need to check its signature before relying on that.

There is no new behaviour to test, so a test should pin down that nothing changed. Forcing a failure in any of these methods should still produce a log entry whose source is "AccessControlListCollection" (or "ManageACLCollection") with the same method label and message. The role assignment tables should still carry the same "Created on" value for a given API response. A clean build across the project is the other check, since any missed reference to an old name shows up as a compile error.